When every calculation result has a zero absolute value, the percent-of-total step divides by a zero total. That writes non-numbers into PercentOfTotal instead of plain zeros. Separately, saving or loading the API cache on every request keeps adding another AssemblyResolve handler. It also leaves the cache file open, so a later read or write of cache.bin can fail because the file is still held. The shares should read 0 when there is no total, the resolver should stay registered once, and the cache file should be released after each use.

In the results loop, PercentOfTotal is computed as ResultAbsolute / TotalQuantity * 100 and then rounded to one decimal. When TotalQuantity is 0, this floating-point division produces NaN or infinity rather than throwing, and that value flows on into the output. I'm guarding it so a zero total gives 0 for every row. The component ResultShare calculation and the Excel import's last-row remainder get the same treatment, so all three places agree. I'm adding the guard to the existing expression rather than skipping the loop, because every result still needs an explicit value.

The two cache methods each call AppDomain.CurrentDomain.AssemblyResolve += CurrentDomain_AssemblyResolve on every call. Over many requests the handler piles up and runs many times per resolve. Unsubscribing just before subscribing is the simplest way to keep exactly one subscription while leaving both methods standalone. A one-time flag or a static constructor would work too, but they add state for little benefit.

Both methods also create a FileStream that is never disposed. The save path opens with FileMode.OpenOrCreate and the load path with FileMode.Open, and the handle stays held until finalization. A `using` declaration closes the file when its enclosing block ends, including when Serialize or Deserialize throws inside the try. OpenOrCreate still doesn't truncate, so writing a smaller dictionary over a larger file may leave trailing bytes; that probably deserves a look. Tests should check three things: a set of all-zero results yields PercentOfTotal of 0 for each row, two successive save/load cycles on the cache succeed without a sharing error, and a resolve after several calls invokes the handler only once.